The OPC configuration package has fallen out of step with the shared configuration framework it builds on. The processing-block class still uses the framework's old names for validation levels, check states, comparison operators, point types and read modes, and it carries imports it no longer needs. As a result it probably no longer builds against the current common libraries. Bring the block, and the rest of the OPC package, in line with the framework's current vocabulary. Validation severity, the tri-state enable display, tag-count and update-rate checks, and new-block defaults should mean exactly what they meant before.

The OPC processing block wires a fair amount of behaviour to framework enums. The unique-name class attribute and the tag-count attribute on Entities are set to ValidationResultLevel.Deny, and the count check uses LogicalOperation.Greater with 0. The two update-rate attributes on SynchronousUpdateRate use ValidationResultLevel.Warn. The enable-state getter returns CheckState.Disabled, Activated or Partially. The explicit IPoint.PointType reports PointType.Dynamic. The rule list built in the validation setup uses ValueComparisonType.NotEqual and LessOrEqual together with the Deny and Warn levels. The constructor defaults ReadMode to OpcReadMode.Polled. These names no longer match what the common framework exposes, so the work is mostly a faithful mapping to the current members and not a redesign.

I map each old member to its current one by meaning. The blocking level becomes ValidationResultLevel.SavingError and Warn becomes Warning. The check states become NotChecked, Checked and PartCheck. The operators become LogicalOperation.More, ValueComparisonType.NotEquals and LessOrEquals, while ValueComparisonType.Greater keeps its name. PointType.Dynamic and OpcReadMode.Polled are the two places where the new names, SinglePoint and DeviceRead, don't obviously say the same thing as the old ones. I still need to confirm in the framework and the OPC runtime that these are the intended counterparts. The comment above the default says "1 s polled", so I want DeviceRead to really be the polled mode and not some other acquisition path. I'm mapping one-to-one instead of adding compatibility aliases in the framework, because the framework is shared and the other packages probably already use the current names.

The logic itself stays put. The enable state still returns the "off" value when IsDisabled is true. Entities.All over an empty collection is still true, so a block with no tags reports Checked. PartCheck still appears only when at least one tag is disabled. The nearby comment still speaks of Activated and Partially, so I should refresh its wording too. The rule chain keeps its four rules in order. First, the tag count must not equal 0, at the blocking level. Second, it must be at most the licensed client-tag count, as a warning. Third, the update rate is compared against _maxUpdateRate with Greater. Fourth, the rate's ticks must be an exact multiple of _updateRateBase. The default of one second still passes both rate rules.

I'm also dropping the imports that nothing in the file uses any more, namely Rights, Localization, ConfigurationBase and Localization.Images. That cuts noise and keeps the file from depending on namespaces that may have moved.

This file isn't the only one affected. The device class has the same drift in its ProcessingBlocks count attribute and its rule list. The data-entity rules use Smaller, NotEqual and NotContains. The CSV importers use the old result values and call CopyFrom with a signature that now takes an extra argument. A scalar component uses an old dimension name, and several files import namespaces whose types have moved. All of them need the same treatment, or the package still won't build. Anything else in the package that switches on PointType or OpcReadMode needs a look as well.

Tests should pin down the behaviour, not just the names. A new block should default to a one-second rate and the read mode that stands for polling. A block with zero tags should fail validation at SavingError. Going over the licence count should give only a Warning. Rates that aren't multiples of 100 ms should warn. The enable state should give NotChecked when disabled, Checked for an empty or fully enabled block, and PartCheck when any tag is disabled. IPoint.PointType should report SinglePoint.